In the Zalbevan2 device code, the backing fields behind the X and Y properties are named x2 and y2. Nothing else in the type carries that suffix, and it is misleading. The fields should carry the plain names x and y, with no change in behaviour.

The nested type in this file holds a control code, a finger number and a coordinate pair. Its X and Y properties read and write private fields called x2 and y2. The "2" suffix does not mean a second point, so it only adds confusion when reading Set or the property bodies. I am renaming the fields to x and y. That makes them match fingerNumber and controlCode, and match the property names. I keep the explicit backing fields with private setters rather than switching to auto-properties, because that is the style used throughout the class.

The Set method already takes parameters named x and y. Assignments there probably need the this. qualifier so the parameter does not shadow the field, and I need to check that. The display-request class elsewhere has the same x2/y2 fields, including the constructor that assigns this.x2 = x, so I am renaming those together. Since only private names change, no test should change. The existing coordinate round-trip tests should still pass.